The status panel's HP and burst gauge bindings cast every value to long before passing it to the panel. If the panel and character stats disagree on numeric type, fractional or large values can be mangled. The HP and burst values should reach the panel in their own type, without conversion.

Right now the layer subscribes to c.OnHP and c.OnBurstGage and casts each emitted value, and c.MaxHp, to long before calling statusPanel.SetHP and statusPanel.SetBurst. That forced cast is what I want gone. Casting from a floating type drops fractions silently, and it hides any real type mismatch from the compiler. The subscriptions stay on the layer's Disposables, so their lifetime does not change.

My plan is to pass x and c.MaxHp straight through. This works only if SetHP and SetBurst accept the type the observables emit, so the panel signatures probably change in the same edit, and that still needs checking. Other callers of those setters need a look too, since they may still pass long. A test should push a value through OnHP and OnBurstGage and check that the panel receives it unchanged, including a fractional or large one if the type allows it.